Level ten's hidden-object stages read and write their progress through the shared "current level in group two" index, not through level ten's own slot. Whenever that shared index does not point at level ten, stage four (and the other level-ten stages) check the wrong stage counter. On a win they advance the wrong counter and add points to the wrong level, yet save the results under level ten's keys. Level ten should always use its own stage counter and points slot, so its progress and score stay correct whatever other level was last selected.

In LevelTenGameFour, every access to the stage counter and the points goes through GeneralSettings.CURRENT_LEVEL_IN_GROUP_TWO. StartGame and FindHiddenObjects act only while world2GameNumberInLevel at that index equals 4. Win needs the same check plus numberOfHiddenObjects == 10. It then clears startGame, increments the counter, adds coinsAddedOnEndOfLevel to coins and pointsSum to world2Points, and writes "levelTenGameNumber", "coins" and "pointsInLevelTen" to PlayerPrefs before saving. The comments already say level ten's counter lives at index 8. The code, though, does not pin that index. It uses a field whose name suggests it follows whichever group-two level is current.

That is the likely cause of the trouble. If the shared index holds anything other than level ten's slot when this scene runs, the stage gate reads some other level's counter. The stage might refuse to start, or it might start in the wrong stage. A win would then bump another level's counter and points. Meanwhile the PlayerPrefs keys are level-ten specific, so the stored data and the in-memory arrays fall out of step. Setting the shared index correctly before each level-ten scene would be fragile, because every entry path would have to remember to do it. These scripts belong to level ten only, so the clear fix is a fixed level-ten index, LEVEL_TEN, used at every access. It probably needs to be a constant in GeneralSettings, and I must confirm it resolves to index 8.

The same replacement has to happen in every LevelTenGame script, not just this one. LevelTenGameOne gates on 1, LevelTenGameTwo on 2, LevelTenGameFive on 5, and LevelTenGameSix on 6. Stage six writes the value 6 back to the counter instead of incrementing it. If only some scripts switched, stages would disagree about which counter they share, and the chain from one stage to the next would break. Other places that load "levelTenGameNumber" or "pointsInLevelTen" into the arrays still need a look, to make sure they also target index 8.

A test should set the shared current-level index to some value other than level ten's. It should then check that stage four starts when index 8 holds 4, and that a win with ten found objects increments index 8 to 5. The test should confirm that pointsSum goes into world2Points at index 8 and that the saved "levelTenGameNumber" matches that counter. It should also check that the counter and points for the other level stay untouched.